The camp screen's code has names that mislead anyone reading it. The colour string used when the player has enough coins or bricks is called whiteColor, but its value is black (#000000), the same as blackColor. The list of the camp's fight cards is held in a variable named cs. There is also a redundant float cast on the resolution scale. I want these names to say what they hold, and the noise removed, with no change in behaviour: the same text colours, the same card models, the same scaling. The goal is to stop future edits going wrong because of a bad name.

In this panel, RefreshCampSolider reads Singleton<HoldCardModel>.Ins.FightCards into a local named cs. It switches on cs.Count to choose which Soliders slots go into Used. For each used slot it then looks up the Card by cs[i].Id and fetches or pools a Card_{Solider} model. Later in the same method, the coin and brick texts are built by picking whiteColor when the total is at least the need, and redColor otherwise. The trouble is that whiteColor holds "<color=#000000>", which is black. A maintainer who wants to "fix" the colour, or who reuses the field elsewhere, is misled by the name.

Renaming to blackColor is not an option, because that field already exists with the same value. Dropping whiteColor and pointing at blackColor would tie the "has enough" style to a generic colour constant. I'd rather name the field for its role, enoughColor, and keep its value. That way the sufficient-resource colour can change later without touching blackColor. For the same reason I rename cs to fightCards, so the switch and the loop read plainly. The resolution cast also goes: Screen.height is an int and 1440f is a float, so the division is already done in float. The result for localScale does not change.

This is part of a naming cleanup across the UI. In other panels _pararm becomes _param, value1 becomes text, tmpValue becomes threshold, and rewards becomes reward. The Used1/Used2 image locals become _Quality and _Icon to match what each child holds. Another model view drops the same resolution cast. Inside this file I need every use of whiteColor and cs updated. Those are the two resource-text lines, the switch, and the GetCard lookup. whiteColor is probably private to this class, but I'll search the project to make sure nothing else refers to it before renaming.

A test should pin down that nothing visible changes. With coins or bricks at or above the need, the text starts with the #000000 tag. Below the need, it starts with the #FF0000 tag. The comparison stays >=, so a total exactly equal to the need still counts as enough. Models should get the same localScale of Screen.height / 1440 as before. The number of slots chosen for each FightCards count should also match the previous behaviour.